The regression report sections read their results from fields such as Values, Loadings, Counts, Score and Limit, but the computation only fills the coefficient, standard error, variance factor, R-squared and residual SD fields. Those sections print empty or wrong figures. They should show the computed results.

Today the routine that finishes each case record fills ScaledCoefficients, StandardErrors, Coefficients, VarianceFactors, RSquared and ResidualSD. It shifts ScaledCoefficients(0) by each scaled term times its mean, and it derives each standard error from VarianceFactors, the eigenvalue and ResidualSD. The report sections read the same record through other names: Values, Deviations, Weights, Loadings, Counts, Correlations, Residuals, VarianceInflation, Score, Total, Proportion, CumulativePercent and Limit. Nothing assigns those names here, so the reports probably see default or stale data.

I could rename every reader to the computed field. That touches many sections, and several of them share one source, for example the four that read RSquared. So I publish the results under the reader names once, in a With block on _caseRecords(_factorIndex) that runs after the Delay loop. At that point the intercept adjustment and the standard errors are final. Array fields share one reference in VB. If any report code writes into Values or Counts, it also changes ScaledCoefficients or StandardErrors, and that needs a look. Scalar fields are copied by value, so they must not be recomputed later. A test should check that each reader name matches its source after the computation, including the adjusted intercept.